The budget analysis bar chart and the slider setup no longer compile now that the high budget amount on budget analysis items can be empty. The chart should still build, and a missing high amount should count as zero, so that the benchmark bars and the slider scale still show.

The bar chart reads every benchmark figure from the first item in _budgetDataList. It divides BudgetHighAmount by _numberDevider and rounds to two places to get UpperLimit. BudgetHighAmount is now a nullable decimal, so that division gives a nullable result. Math.Round has no overload for that, and the file stops compiling. The low, average and median amounts are still plain decimals, so only the high value needs handling. I'll coalesce it to 0 before dividing. That keeps UpperLimit a decimal, and the HIGH bar shows 0 when no high amount exists. The alternative is to carry the null through or skip the bar, but that would ripple into the collections the chart builds.

The same pattern shows up in the other chart view model and in the slider code, which passes the high amount to CurrencyNumberingConverter and then divides it for SliderMaxValue. Those places need the same coalescing. A test should build the chart from a list that includes a zero-amount budget and a first real item with low 1.2M, average 1.5M, median 1.45M and high 2.5M. It should check the "M" label, the LOW/AVERAGE/MEDIAN/HIGH values in millions, and the current budget bars.